Several import routines (CASH act prices, banks, participants, foreign persons) each repeat the same open-connection, begin-transaction, commit-or-rollback block around a batch write. The behaviour should stay identical, but it should be defined once so the copies cannot drift apart.

In the CASH import, when `replace` is set, the act-price batch runs its deletes, `InsertOnSubmit` calls and `SubmitChanges` inside a hand-written transaction. It opens `Context.Connection` if it is not already open, then assigns `Context.Transaction` from `BeginTransaction`. It commits on success and rolls back and rethrows on failure. After a commit it sets `Context.Transaction` back to null. The BANKS, PARTICIPANTSVED and FOREIGNPERSONS loaders carry the same block almost character for character. Any fix, such as clearing the transaction after a rollback, would have to be made four times.

I'll pull the block into a small static helper. It takes the `DataContext` and the batch body as an `Action`, and each call site passes a lambda. I considered a base-class method, but a helper that takes `DataContext` also fits contexts from different model namespaces without changing how they inherit. The semantics carry over exactly. The transaction is still left assigned when a batch throws, which is worth checking separately. The `else` branch in CASH, used when not replacing, stays as it is. A test should check that a batch failing partway leaves its matched rows in place, and that a successful batch commits and leaves `Context.Transaction` null.